When the viewer is asked to open a file that does not exist or is empty, the error page meant for that case (410 or 400) does not stay on screen. The viewer still goes on to try displaying the file, so that page is replaced. Those two error pages should remain visible. Separately, two delayed actions should reliably run on the main window's thread: showing the file given at startup once the browser is ready, and returning to the current file after a short pause. They should not depend on which thread happened to schedule them.

In the branch that settles on m_WorkingDirFilePath, the method logs the chosen path and then always calls displayFile. Judging by the intended behaviour, an earlier step in this method probably already put up the 410 page for a missing file and the 400 page for an empty one, and the unconditional displayFile then overwrites it. That part still needs a look to confirm. I'll call displayFile only when fileInfo.Exists and fileInfo.Length is greater than zero. A zero-byte file counts as empty and keeps its page. I'll leave a short comment naming the two codes so nobody restores the unconditional call.

displayMemorizedFileAsLateRunningTaskNotObstructingWebViewStartup and returnToMainDisplayedFileIn_X_MilliSeconds both capture a WPF Dispatcher through Dispatcher.CurrentDispatcher before Task.Run. That is only correct if the caller is on the UI thread. Anywhere else, CurrentDispatcher hands back a new dispatcher tied to that thread, and nothing pumps it, so Invoke probably never runs. This is a WinForms application (Program.Main calls Application.Run(form)), and m_GuiForm is already available. Calling m_GuiForm.Invoke with an Action marshals to the thread that owns the form's handle, whatever thread the method was called from. It also removes the need to capture anything in advance. The doc comments should say the form's Invoke is used instead of describing dispatcher capture.

Invoke needs the form's handle to exist and the form not to be disposed. The startup path probably runs only after the browser has started, so the handle should be there, but I should check when displayMemorized… is first called. A test should open a path that does not exist and a zero-byte file through the normal open path, and assert that the page still shows the 410 and 400 errors afterwards.